In the scrolling container, the field that holds the content control's resize handler is named `EH`, which says nothing about its purpose. Anyone reading the attach and detach code in the layout routine, in control setup and in `RemoveControl` has to work out what it holds. It should get a descriptive name that follows the class's other `My*` fields, with behaviour left exactly the same.

The class keeps one `VObject` delegate, now called `EH`. It is created from `MyControl_Resize` when a control is attached, subscribed to `MyControl.SizeChanged`, and then used in three places. The layout path in `OnResize` detaches it while it sizes the content, so that refreshing the content does not re-enter `OnResize`, and reattaches it at the end. `RemoveControl` also detaches it. The comments already stress that the same delegate instance must be stored so it can be removed later. That makes this field important, and a two-letter name hides that. Most of the other fields use the `My` prefix (`MyControl`, `MyBars`, `MyAutoCenter`), so `MyResizeHandler` fits the class and states what it is.

This is a pure rename inside one private field. Every reference needs updating: the declaration, the detach and reattach in the layout branch, the assignment and subscription at setup, and the detach in `RemoveControl`. Because the field is private, nothing outside the class should depend on the name, though a quick search for any other `EH` use in the class is worth doing. Behaviour does not change, so no new test is needed. Existing checks should still show that resizing the content triggers relayout once and that a removed control no longer drives it.